The AdMob banner on Android ignores the ad unit ID set on the Forms AdMobView. It always loads the hard-coded placeholder, and changing AdUnitId at runtime does not take effect. The banner should use the element's ID whenever one is set, so real ads are served.

Right now CreateAdView always passes the literal "YOUR_BANNER_AD_UNIT_ID" to the new AdView. It never reads Element.AdUnitId. When that property changes later, OnElementPropertyChanged assigns Control.AdUnitId on the existing native view. An AdView accepts its unit ID only once, so that assignment can't work. The first banner never gets the configured ID, and later changes are lost. So in CreateAdView I'll use Element.AdUnitId and fall back to the placeholder only when it's null or empty. On an AdUnitId change I'll build a fresh AdView and hand it to SetNativeControl rather than mutating the current one.

Rebuilding means any ad request and listeners set up in CreateAdView run again for the new view. I still need to check whether the old view has to be disposed or is cleaned up by SetNativeControl. A test should check that the native AdUnitId matches the element's value on first render and after a change, and that it falls back to the placeholder when the element's value is empty.